When a hint that turned on slow motion is still on screen and another hint replaces it with pausing off, the game leaves slow motion running permanently. Slow motion that is on should stay on until the hint is hidden, and then be turned off properly.

Right now `show` overwrites `_isPaused` with whatever `pause` the latest call passes. Hiding then uses that flag to decide whether to call `_slowMotion.deactivate()`. If a paused hint is visible and a second `show` arrives with `pause` false, the flag drops to false while slow motion is still on. The later hide never deactivates it, so the game stays slowed. The comment in hide even says it follows the most recent show, and that is exactly the flaw.

My fix is to make the flag sticky while the hint is visible: `_isPaused = pause || (_isPaused && isVisible)`. A paused hint that is still visible keeps the flag set, and hide still undoes slow motion. The `isVisible` check matters because a stale true flag left from an already hidden hint must not cause an unwanted deactivate later. I'm assuming `resetState` doesn't clear `_isPaused` before this point, and I need to confirm that. I also need to check that `isVisible` is still true during a pending delayed show. The doc comments on show and hide need updating. A test should show a hint with pause, then one without, then hide, and check that deactivate runs once. A second test should show a paused hint, hide it, then show and hide an unpaused one, and check that deactivate isn't called again.